Every test class in the test project defines its own private copies of the same small helpers: the localized-text lookup, splitting a printed screen into lines, loading an item by id, finding a scene object, and the world drag. Keep one copy that all tests share, so the copies cannot drift apart and new test classes do not have to paste them in again.

In this file, ProductionAndResearchTests keeps a private static Item that loads an ItemDefinition from Resources under "Items/". VillageTests, MilitaryAlertSupperTests, LordshipEventsDefenceTests, TradeAndImmigrationTests and FieldAndWorkforceTests define the same one-liner, and so do T, Lines and Find. VillageTests also has Drag. GameSession already holds static Click and Screen, so I am moving these helpers there as public statics. Each test file then gets `using static TopDownActionRPG.Tests.GameSession`, and its private copies go. I prefer this to a shared base class because the classes already take fixtures through their constructors and some have no common ancestor.

Name clashes need care. The old `Find<T>` used T as its type parameter, which collides with the method T. The shared version therefore uses TObject. The existing Click(game, buttonName) wrapper here shares its name with GameSession.Click and keeps calling it by its qualified name, so the two stay distinct. GameSession needs a using for TopDownActionRPG.Items so that it can see ItemDefinition. I also have to check that no file keeps a leftover local that would shadow or make the static import ambiguous. The test is simply that the whole suite compiles and passes with its behaviour unchanged.